The clipboard method's parameters have misleading names. The first two are called x and y, and a comment says they are row and column. In fact they select a file and a figure number. The two ref outputs, cx and cy, carry back a column and a row. Callers and maintainers misread the signature, so the names and the comment should say what each value really is, with behaviour unchanged.

SetClipboard passes its first two arguments straight to m_XlsView.GetCanvasMeta to fetch a Metafile. It then puts that metafile on the clipboard, adds one to the two ref position outputs, and converts the offsets and size from hundredths of a millimetre to points with the 72/2540 factor. The comment says x is the row and y is the column. That is wrong: the first two values pick the file and the figure (item) number, and the ref outputs come back as the column and the row. I rename the parameters to nFile, nItem, nCol and nRow and fix the comment to match. The arithmetic, including the +1 on the returned position, stays exactly as it is.

The signature keeps its types and ref order, so positional callers are unaffected. Any callers that use named arguments, or comments elsewhere that repeat the x/y wording, probably still need a look. A behaviour test is not really needed. A quick check that calling with a known file and item still returns the same column, row and point values would confirm nothing moved.